The welfare list row subscribes to and unsubscribes from global events by bare numbers, 53 for the welfare-received notice and 43 for the ad-watched notice. Nothing in the code says what those numbers mean. If the event numbering ever shifts, the row silently listens to the wrong event or never hears the right one. The same bare-number habit runs through many other UI scripts. The goal is for every subscription in this row to name the event it means, so readers can see the intent and the compiler keeps the ids consistent. Behaviour must not change.

Today the row talks to GlobalEventManager with literal ids. SetDisplay unsubscribes and then resubscribes HandleGetWelfareEvent on 53 and HandleAdWatchedEvent on 43, so repeated calls on the same row never register a handler twice. The teardown path checks GetInstanceWithoutCreate for null, so it does not build a manager just to unsubscribe, and then removes both handlers from the same two ids. That works, but the numbers carry no meaning. A subscribe and an unsubscribe could drift apart if someone edits only one of them.

I plan to cast the GlobalEventDef enum members to int at each call site, using EVENT_GLOBAL_GET_WELFARE and EVENT_GLOBAL_AD_WATCHED. The other scripts I am converting at the same time follow the same pattern. I am not switching SubscribeEvent to take the enum type. That would touch the manager's signature and every caller at once, and the cast keeps this a pure rename. The unsubscribe-then-subscribe order in SetDisplay and the GetInstanceWithoutCreate guard on teardown stay exactly as they are.

The main risk is a value mismatch. EVENT_GLOBAL_GET_WELFARE has to equal 53 and EVENT_GLOBAL_AD_WATCHED has to equal 43, otherwise the row would stop reacting. I still need to check the enum's values, including any explicit assignments or gaps in it. Whoever raises these events probably also passes numbers, and those publishers still need a look so that both sides resolve to the same id. A useful test asserts the enum's integer values for these two members. It then fires each event after SetDisplay and checks that the matching handler runs exactly once, even when SetDisplay is called twice. Finally, after teardown, firing either event should no longer reach the row.